Three controller behaviours are wrong. A joystick deflection that is smaller than the dead-zone window still moves or resizes windows, and it moves them the wrong way. Deleting the active layout when it is the first one by key reloads the layout that is about to be removed, and deleting the only layout can fail. The top and bottom layer buttons show each other's bus colours. Small joystick movements should do nothing, deleting the first layout should switch to the next one, and each layer button should show the colour of its own layer's bus.

In the joystick handling, the code removes the dead zone by subtracting JOY_X_WINDOW, JOY_Y_WINDOW or JOY_Z_WINDOW from the magnitude of xm, ym and zm. Nothing stops the result from crossing zero. A positive xm smaller than the window becomes negative, and BumpWindows then nudges or resizes in the opposite direction. I clamp each axis at zero with Math.Max for positive values and Math.Min for negative ones. A value inside the window then yields exactly zero, and larger values keep the same offset they get today. I prefer this to an early "skip if inside window" check because it keeps the per-axis symmetry and leaves the rest of the flow alone. A test should feed values below, equal to and above each window, in both signs, and confirm the result is never of the opposite sign.

In DeletePanelLayout, newidx is the index before the active one. When that is negative, the code sets it to 0, which is the layout being deleted, so it loads the doomed layout and then removes it. I want the layout after it, idx + 1, which matches keys 0, 3, 5: deleting 0 loads 3. If the deleted layout is the only one, idx + 1 equals Count and GetKey would go out of range. So I guard the load with newidx < Layouts.Count and load nothing in that case, but still remove it. The existing Count == 0 branch also sets newidx to 0, and the new bound check skips the load there too. The doc comment must say "the layout after it" instead of "the first layout". Tests should cover deleting the active layout at index 0 with others present, deleting the sole layout, deleting a middle active layout, which still loads the one before it, and an unknown id.

In the layer button code, the first SetButton block reads its bus from dev.TopLayer and the second from dev.BotLayer. The colours shown are the reverse of what users expect, so the two lookups are probably attached to the wrong buttons. I swap them. The local is named topLayerBus in both places, which is misleading, but renaming is not needed for the fix. I still need to check which segment buttons those SetButton calls address, to be sure the swap is right and not just moved.

A test should set different buses on the top and bottom layers and check that each button gets busColor of its own layer.